The branch transfer booking builds its two procedure executors from a factory typed for distribution bookings. It should use the branch-transfer parameter and result types, so that the transfer and direct-move executors fit the data the transfer actually carries.

The constructor creates both executors up front, because the choice between booking over the transfer account and moving goods directly is made only at booking time. It builds them from an SpAusfuehrerFabrik typed with IBuchungsparameterVerteilung and BuchungsergebnisVerteilung. Those are the distribution types, which look like a leftover from a sibling booking. A branch transfer needs its own parameter shape: PcName, Lieferschein, NegativerBestandErlaubt and a list of BuchungFilialverschiebungPosition. The executors for ipos_buch_filialverschiebung_ueber_transferkonto and ipos_buch_filialverschiebung_ohne_transferkonto work on IBuchungsparameterFilialverschiebung and BuchungsergebnisFilialverschiebung.

So the fix is to instantiate the factory with those two types. The calls ErzeugeSpAusfuehrerFuerFilialverschiebungUeberTransferkonto and ErzeugeSpAusfuehrerFuerFilialverschiebungOhneTransferkonto stay as they are. A few things still need a look. The factory methods probably have to return IAusfuehrerFilialverschiebung. The field types of _SpAusfuehrerTransferausgang and _SpAusfuehrerFilialverschiebung must match that. Wherever the booking fills parameters, it has to build the transfer parameter object. A test should check that each factory method yields the executor for the right stored procedure name.